The health check reports the product service as not registered, even though it is installed and running. The setting names the executable (JaldaLiaService.exe), but Windows registers the service as JaldaLiaService. A running service should count as healthy. A paused service should be resumed properly, not started.

Right now HealthChecker compares each registered ServiceName with `_config.ProductServiceName` exactly, ignoring case only. The default setting names the exe file, JaldaLiaService.exe, while the service is registered without the extension. So the lookup never matches and the check returns Broken with "nicht registriert". I could change the default setting instead. But existing configurations probably also carry the exe name, so I would rather normalise in the checker with `Path.GetFileNameWithoutExtension`. A name without an extension passes through that unchanged. One edge case: a service name that itself contains a dot would lose its last segment. The Broken message keeps showing the configured name, which the user recognises.

While I am here, the recovery path calls `Start` for both Stopped and Paused. Starting a paused service is probably the wrong call, so Paused gets `Continue`. Pending states are still just waited on through `WaitForStatus`. In the existing test I add a third case. I set Version through `Umgebung.JaldaLiaKey` and keep RequiredFiles empty, so only the service lookup decides the outcome. Then I assert that the state is Running.